The flat-layer module keeps its configuration state in more than one place, with a lazily created configuration object in this partial class and a separate, apparently unused configuration field elsewhere. The module should expose a single configuration instance from one definition, so settings are never split or silently lost.

Right now this partial part of IFCFlatLayer holds a private _config field and implements IWithModuleConfiguration.Configuration itself. It creates a ModuleConfiguration on first access and returns that same object afterwards. A related module type also declares its own _configuration field, which looks like a leftover. Having the configuration spread over partial files, plus stray fields, makes it unclear which object is real. It also risks a duplicate member, or settings written to one instance and read from another. I'm removing the property and field from this part rather than keeping a second copy beside another definition. The class still declares Implements IWithModuleConfiguration, so I need to confirm that exactly one implementation of Configuration exists, probably in the other partial part or a shared base.

The single remaining implementation must keep the current contract: never return Nothing, and return the same instance on every call. Otherwise callers that change settings through the property lose them. The current lazy creation is not guarded against concurrent first access, and I'll check whether the surviving version behaves the same way. I also need to search for any code that reads _config or _configuration directly. A test should check that Configuration is not Nothing, that two reads give the same reference, and that a value set through it can be read back.